PromoRepository has two readability problems. The product-type filter collects promo IDs into a variable called restaurantIds. The promo-creation loop also allocates an empty Promo that is immediately overwritten. Clean both up so the code says what it does, without changing how promos are filtered or created.

In the product-type filtering branch, the code loops over filter.ProductTypes. For each type it queries source for promos whose ProductTypes contain that type and selects x.Id. Those are promo IDs, yet they are appended to a list named restaurantIds, and that list then narrows source by promo.Id. The name suggests restaurant IDs, which is misleading to anyone reading it. I'll rename the list to promoIds. The filtering logic stays exactly as it is, including duplicate IDs when a promo matches several types, which Contains tolerates.

In the creation path, a Promo is constructed before the loop over model.RestaurantIds and then reassigned on every iteration. The initial instance is never used, so I'll declare the promo inside the loop body instead. Before doing that I need to check the rest of that block for any use of promo after the loop, because scoping it to the loop would break such a use. Nothing else has to change. A test should confirm that filtering by product types returns the same promos as before and that creating promos yields one promo per restaurant ID.